The splitter code in both the horizontal and vertical splitters reads pane bounds through an out-parameter getter, GetLocation, but writes them back through the Rect property. I want every read to go through Rect, so the getter can be retired and resizing keeps working exactly as it does now.

When the splitter moves by offset, the vertical variant shifts the next pane's top down and shrinks its height. It grows or shrinks the previous pane's height and moves its own rectangle with Offset(0, offset). The sibling splitter does the same along X and Width. Each step fetches the rectangle with GetLocation(out rect) and then assigns it back with Rect = rect. So each pane has two ways to read its bounds, which makes it harder to remove the getter later. I assume Rect's getter returns the same value GetLocation fills. That still needs a look, because if either one applies adjustments the geometry would shift.

Since Rectangle is a value type, reading Rect gives a copy. Mutating Y, Height or Width and then reassigning still works as before. I keep the local declarations and the null checks on nextObj and prevObj as they are. Other GetLocation callers probably need the same treatment. A test should drag a splitter by positive and negative offsets and check that neighbor edges stay put.